The utilities test class does not yet cover two small helpers. One is the enum flag lookup, which should report a flag as present only when all of its bits are set. The other is the component configuration manager, which should read the Excel import size limit from configuration, giving 0 when nothing is set and an empty string for unknown keys. Tests are wanted so these behaviours are pinned down.

The existing tests in UtilitiesTests cover MD5 and DynamicPropertyHelper. They do not check FindFromEnum or ComponentConfigManager. For the enum helper, the point to fix is subset semantics. A combined value such as ReadOnly|Hidden must contain Hidden. ReadOnly alone must not be treated as containing ReadOnly|Hidden, because a single overlapping bit is not enough. FileAttributes is a convenient built-in flags enum, so I don't need a test-only enum.

For the config manager, I start from a fresh empty Microsoft.Extensions.Configuration ConfigurationManager passed to SetConfig. This way the test does not depend on appsettings. The cases to pin are these: ExcelMaxSize reads as 0 when "Custom:FileImport:ExcelMaxSize" is absent, it becomes 4096 after Set writes "4096" under that key, and Get on a missing key like "Custom:Yok" returns "" rather than null. Because ComponentConfigManager is static, this test swaps global state. Other tests that read configuration, such as the Excel import ones, may be affected if they run in parallel, so that probably needs a look. The only extra import needed is Microsoft.Extensions.Configuration.